When a price source drops out of PriceSource.ObjectPool, it still sits in MaterialPriceSourcesObjectPool or ActivityPriceSourcesObjectPool. Anything that reads those typed lists keeps showing sources that no longer exist. The typed lists should always match the pool, both for entries added and for entries removed.

The ObjectPoolOnPropertyChanged handler runs when the pool changes. Today it only calls AddRange on each typed list, adding pool values of the matching SourceType that the list does not yet contain. Its summary comment even says that removed sources stay behind. After StoreModelInstances replaces the pool contents, a source like PS_B is gone from ObjectPool.Values but is still listed in MaterialPriceSourcesObjectPool. I'll keep the add step as it is and add a removal pass after it for each list. The pass drops entries that no longer appear in ObjectPool.Values. I'll materialize the items to drop with ToList before calling RemoveRange, so I don't change the list while I'm still enumerating it. Both the Contains check against ObjectPool.Values and the list Contains are linear scans, which is probably fine at these pool sizes.

The existing store test already checks that the reused pooledA object stays in the material list. I'll extend it to capture pooledB before the re-store and assert that it is no longer in MaterialPriceSourcesObjectPool. The summary comment also needs updating to describe the two-way sync.